When the server accepts the connection but never answers, ProgramLogin reports the login as successful (returns 0), even though the error text is filled in. A login that times out or fails this way should be reported as a failure, so callers don't let the user in.

In KNmParhe, the login call has a specific catch block ahead of the general catch (Exception e). It sets p_data_out to 0 and puts e.Message into p_txtError, but then returns 0. Judging from the test scenario, this block probably handles a timeout or communication exception. Since 0 is the success code, a caller checking only the return value treats a server that never replied as a valid login. The right fix is for that branch to return 1, the same failure code the empty-user case already uses. Keeping the error message and the zeroed output is fine. I won't add a new code, because callers already treat any non-zero value as an error.

The test should reproduce a silent server. A TcpListener on loopback port 0 accepts connections and never responds. I connect through the existing Conectar helper to its assigned port. I cut the channel's OperationTimeout to one second by reading the private com field, so the test doesn't wait for the default timeout. The test asserts that ProgramLogin returns non-zero, then stops the listener.